Two problems in the API service code. First, user names, container names and blob/image names are pasted straight into query strings. A value with a reserved character such as &, #, + or a space then changes the query, so the wrong user, container or blob gets asked for or deleted. Second, saving cotton fields and backing up an analysis give the caller no way to know whether the server kept the data. Failures are dropped silently. Values should always arrive as typed, and callers should be able to tell a save from a failure and warn the user.

Right now the service builds URLs by interpolating raw strings. The CottonCategory call appends `?container=` and `&user=` with the values as-is. The Blob delete appends `?blob=` with the image name. The GET calls to CottonFields and BakckupAnalysis append `?user=`. Each of these is then parsed as a URI. Any `&` or `#` in a user name splits the query or cuts it off. A `+` or a space may be read back as something else. `InsertCottonFields` and `BackupAnalysis` are `async Task` methods that post JSON and ignore the `HttpResponseMessage`, and both swallow every exception in an empty catch. The caller cannot tell success from a 401, a 500 or a network error.

For the query values I'll wrap each one in `Uri.EscapeDataString`. It percent-encodes everything outside the unreserved set, which is exactly what a single query value needs. `Uri.EscapeUriString` or `HttpUtility.UrlEncode` are the other options. The first leaves `&` and `#` alone, so it doesn't fix the bug. The second encodes spaces as `+`, which depends on how the server decodes. Building the whole query with a helper would be tidier, but it's more churn than the bug needs. I only encode the values and leave the parameter names and the base address alone. For DeleteImage the escaped name goes into a plain string URL, and that path stays as it is otherwise. Its response is still not checked, and that is out of scope here.

For the two POST methods I'll change the return type to `Task<bool>`. A method returns `response.IsSuccessStatusCode` when the post completes. If an exception is caught, it falls through to `return false`. I'd rather not throw here. Callers currently rely on these calls never throwing, so a sudden exception would need new handling at every call site. A bool keeps the existing fire-and-continue flow and still lets a caller react. The empty catch stays, but its outcome now becomes `false` instead of vanishing. The edge cases to keep in mind: a non-success status must give false, and so must a stale token rejected by the server. A thrown `HttpRequestException` or a timeout must also give false, never true.

Callers must change to use the new result. The page that calls `InsertCottonFields` before moving on to `TakePicture` should check the result and show an alert when the supplier and cotton type were not saved. It should still navigate afterwards, so the user is not blocked. Other callers of `BackupAnalysis` probably exist and need a look. Because `Task<bool>` is still awaitable, callers that don't check it keep compiling. `user` and `containerName` must not be null now, since `EscapeDataString` throws on null. The callers probably always pass set values, but that needs checking.

Tests should pin down that `BackupAnalysis` returns true with a valid token, and that the stored analysis comes back from `GetAnalysis`. They should also show that with a stale access token the same call returns false rather than throwing. An encoding test would be worthwhile too. A user name containing `&` or a space should round-trip to the test server as that exact value.